Several test classes, WellarixTests among them, each carry their own identical copy of the logic that finds the repository root by looking for Directory.Build.props. These copies should become one shared lookup, so fixing or changing how the root is found happens in only one place.

Today WellarixTests has a private Root property. It walks up from the test assembly's folder, then from the current directory, and stops at the first folder that holds Directory.Build.props. If none is found it throws DirectoryNotFoundException. ManagedCommandsTests, LanneVioTests and RaldaRaPluginsTests each repeat the same code, changed only in the typeof they use. I am moving that code into one static class, Repo, with a Root property. It keeps the same two starting points, the same marker file and the same exception, so the lookup should behave the same. It uses typeof(Repo), which probably resolves to the same test assembly, but I still need to check that.

In this file, Dll and Example now call Repo.Root and no longer use the local property. The paths under 021_SpliceConn and examples/SpliceConn do not change. I could have put the helper in a base class, but a static class doesn't force any inheritance onto classes that have Collection attributes and constructors. The current tests already cover it, since they fail if the root or the example file cannot be found.